The SQL helper class cs_sql exposes its plain statement runner under a misspelled name, ExcuteData. Every caller has to repeat the typo, in the test suite and in the application itself, for example the tblISO migration that rewrites ".rpt" ids to ".frx". This makes the method hard to find by search, and it invites new code to type the correct spelling and fail to compile. The method should be called ExecuteData, and all callers across the tests and the application should use that name. Behaviour must stay exactly the same. The correction matters mainly for readability and for whoever maintains the code next.

Today cs_sql has a method, ExcuteData, that runs a raw SQL string: DELETE, INSERT, UPDATE. This test class calls it throughout. The fixture setup clears tblCompany and the weight rows for the test day and for ticket numbers 950001 and 950002. Dispose removes every weight_no at or above 950000 from both tblWeight_4 and tblWeight_6. Individual tests insert extra rows: 950011 to 950014, an update to the price, customer C-RPT, and a clear of tblISO. The name is simply misspelled. Nothing about the behaviour is wrong. The issue is that the misspelling spreads to every call site.

The fix is to rename the method to ExecuteData and update every caller in one go. I could add a correctly spelled wrapper and keep the old name as an alias, but that leaves two names for one thing. The callers I have to touch are all inside this solution: the test classes and the application code, such as the tblISO REPLACE migration. So a clean rename is cheap, and I don't need a compatibility shim. I'll leave the other oddly spelled members, ExcuceParametorVerObrodex and CreateParametor, alone for now. They appear right next to the renamed calls, but renaming them too would widen the change well beyond what was asked. They can be a separate, similar cleanup.

Inside this file the edits are mechanical. Each cnn.ExcuteData becomes cnn.ExecuteData, and each TestDb.Sql().ExcuteData becomes TestDb.Sql().ExecuteData. The SQL strings must stay byte-for-byte identical. That includes the concatenations with DayOA and DayOA - 1, the Thai weight_type literals 'ซื้อ' and 'ขาย', the N'' prefix on the customer name, and the mixed-case DAteOA_Out column name. I'm not going to tidy those while I'm here, because a column-name change would risk breaking the queries.

Besides this file, the other test classes need the same update. That covers the weighing tests that seed tblSettingIndicator, tblCustomer and tblProduct_4/6, the product form tests, the indicator and ISO tests, and the parameter and date tests. The application call site in the startup migration also needs it. The compiler is the safety net here. Once the method itself is renamed in cs_sql, any call I miss fails to build instead of misbehaving at runtime. So a full build of both the application and the test project tells me the sweep is complete. I should also search for the old spelling in any non-compiled text, such as comments or reflection strings, though I don't expect any.

One edge case is whether anything calls ExcuteData by name through reflection or through an external script or assembly. That still needs a look before I rename the method, because a string-based lookup would not be caught by the compiler. If something outside the solution depends on the old name, a temporary forwarding member would be the fallback. I'd only add one if such a dependency actually turns up.

No new test is needed, because behaviour does not change. The existing suite is the check. The report tests still need to seed and clean their 9500xx tickets, delete only the rows listed on screen, sum the decimal prices into the Excel total, and show "จำนวน  0  รายการ" for an empty day. The other classes' tests should pass unchanged as well. A green run together with a clean build confirms the rename.